When an input URL is served without a Content-Disposition header, the transcoding kernel fails to process the job. Plenty of hosts serve files without that header, so these jobs should be downloaded and transcoded the same way as inputs that do carry an attachment filename. The tests should also cover this case so it does not break again.

In the kernel, getResponseFilenameExtension runs a regex over response.Headers["content-disposition"] to find the extension. When the header is missing, the indexer returns null, and Regex.Match on null throws. The job then dies before any transcoding starts. The fix is to match against an empty string when the header is absent. The match then fails and the method falls through to whatever it does when no filename is found. That is probably the URL-based or default path, and it needs a look to confirm it gives ffmpeg a usable name. I prefer coalescing at the call site to adding an explicit null branch, because it reuses the existing "no match" handling instead of duplicating it.

The test stub currently serves the clip only at "/clip.mov", and it always adds the Content-Disposition header there. I'll widen it to any path starting with "/clip" and add the header only for "/clip.mov". Then "/clip" serves the same bytes with no header. In the end-to-end test I'll publish a second job for "/clip" with just the SD format and expect "LastFormat" back. The file count that SpinUntil waits for rises from three to four, which pins down that this output lands too and that this downloaded input is also deleted.